The quest reward panel, hub completion view and battle prefab get their button handlers wired only through the generic prefab scan. The specific buttons the code enables and shows, such as the reward panel's close, the chest, the gem and hero reward closes, attack, battle-end done and each flee dialog's continue, may therefore not call their handlers. Tests then fall back to calling handlers on bare components. Those buttons should route real clicks to the right handlers, so tests can drive the views by clicking, as players do.

Right now GameHost calls Buttons<eQuestRewardPanel>, Buttons<eHubCompletionView> and Buttons<eBattle> on the loaded prefabs. That scan follows the scene's wiring, and the buttons these views actually use are held in fields on the r* reference components: rQuestRewardPanel.closeButton, rHubCompletionView's closeButton, chestButton, rewardGemCloseButton and rewardHeroCloseButton, rBattle.attackBtn, and rBattleEnd.battleEndDoneBtn. The tests currently dodge the gap by creating a new GameObject with an e* component and calling CloseTapped, ChestTapped and the others directly. That never checks that a tap on the real button reaches anything.

So I wire each referenced button explicitly with OnClick, pointing at the e* component on the same prefab and the handler name the view uses. I take the buttons from the reference fields and not from a hierarchy search, because the references name exactly the buttons the code enables and shows. I keep Buttons<eBattle> because it returns the eBattle instance I need as the target, and the battle prefab probably has other scanned buttons too. For the reward panel and the completion view I drop the scan and use only the explicit buttons. The flee dialogs are GameObjects with no button field, so for both fleeDialogBeforeFirstAttack and fleeDialogAfterFirstAttack I look up a child named "ContinueFleeBtnClicked" and take its UIButton. If either dialog lacks that child, this fails loudly at setup, which is acceptable.

The quest tests then switch to UICamera.Notify with "OnClick" on the live buttons, or to a Click helper on the hub HUD. The test should pin down that closing the reward panel opens the completion view, that the chest tap shows "5 gems", and that the gem and hero closes advance and then close the view.